Interpolation's behaviour in three situations is not pinned down, and any of them could break without anyone noticing. Asking the same Interpolation for its points a second time should give exactly the same grid as the first call. The two cubic methods should still work when only three samples are given. A requested grid that ends before the first sample should come back at its full length, with every slot empty rather than shortened or filled.

The existing tests cover ordinary grids and the one-point case, where a single sample lands in its nearest slot and the rest stay Null. Nothing says whether GetInterpolatedPoints is repeatable. If it fills a working buffer or moves a cursor over the samples, a second call could return something different from the first. I still need to check whether it holds any state between calls. The simplest way to pin repeatability is to build one linear Interpolation over x 10, 12, 14 and y 2, 6, 10, with a grid starting at 10, step 1 and five slots, and assert 2, 4, 6, 8, 10 on two calls in a row.

The cubic paths probably assume four neighbouring samples, so three points is a real edge. Samples at 0, 1, 2 with values 0, 1, 4 define y = x², so on a grid from 0 in steps of 0.5 both NevilleCubicPolynomial and LagrangeCubicPolynomial have to return 0, 0.25, 1, 2.25, 4. Those values are exact in float, so strict equality is fine. The other edge is a grid of 0, 1, 2 that lies wholly before samples at 10 to 13. There the result should be three Null entries, with no extrapolation and no shorter array. I run each cubic case over both cubic methods in a loop so they are held to the same contract, and I leave the interpolation code itself alone unless one of these tests fails.